Preloading a 2D demo (backgrounds, pictures, actors, then the CPK bundles) starts its loads in parallel up to the pool's limit, but this loader never chooses that limit itself, so it gets whatever `cCoroutine.PoolOrStartByLimit` allows by default. For demo resources, that is more concurrent loading than we want at once.

The demo preload should run at most two loads at a time across all four resource kinds. Everything else should stay as it is:
- every resource still loads
- the progress bar still advances per queued item and reaches 1
- the demo still starts once everything is in

Right now each of the four loops hands its load coroutine to `cCoroutine.PoolOrStartByLimit` with only the coroutine and the shared `corList`. The loops cover `cPrefabControllerCommonDemo2DBG.Load`, `cPrefabControllerCommonDemo2DPicture.Load`, `cPrefabControllerCommonDemo2DActor.Load`, and `cCoroutine.IsLoadingAndUnload` for CPKs not yet in the path cache. When the pool is full, a coroutine comes back and is awaited before the next load is queued. So concurrency is bounded only by whatever limit `PoolOrStartByLimit` falls back to. I still need to check its signature to confirm the default and that its third parameter is the maximum pool size.

I want to pass an explicit limit of 2 at each of the four call sites rather than change the default inside `cCoroutine`. Changing the default would quietly alter every other caller's behaviour, and I have no reason to believe they all want two. Passing the limit here keeps the decision local to this demo preload. All four loops share one `corList`, so the cap of two holds across resource kinds, not per loop. That is the point: a background load and an actor load count against the same budget. The limit has to be identical at every call site, or a later loop could start more work while earlier entries are still pooled.

Progress is counted when an item is queued, not when it finishes. A smaller limit means more waits inside the loops, but the bar still hits 1 before the final Run loop drains the pool, so that behaviour is unchanged. The CPK branch still only queues when `IsExistsCPKFromPathCache` is false.

A test should pin down four things:
- the pool never holds more than two running coroutines at any point
- every queued load completes
- `SetDownloadTargetRateDirectRise` ends at exactly 1
- an empty list for any category does not stall the loader